The generated mapping classes in the XmlToDataSet project refer to the runtime library under the namespace Dalnezo: the using directive, the TraceProvider base class, the IMFEnumerator and IMFNode types, and the QName type. The runtime library the project builds against exposes these under Altova, so the partial MappingMapToExcel classes cannot resolve their base type or node types and the project does not compile. All references need to point at the Altova namespace so the mapping code builds and runs against the actual runtime. Mapping behaviour must stay exactly as it is.

Today this file imports Dalnezo.Mapforce and declares MappingMapToExcel_file_4S as deriving from Dalnezo.TraceProvider. Every nested sequence class, from seq302_seq_ through seq309_seq_ and seq310_join, names its enumerator base as Dalnezo.Mapforce.IMFEnumerator. The constructor parameters and backing fields are typed as Dalnezo.Mapforce.IMFNode, and the two qualified-name fields in seq310_join are Dalnezo.Types.QName. The logic itself only stores nodes and yields them in a fixed order: the two attribute nodes first, then a string code in the enumerator described in seq302_seq_. None of that depends on the namespace name except through type resolution.

The problem is naming, not behaviour. The runtime assembly defines TraceProvider, IMFEnumerator, IMFNode and QName under Altova, Altova.Mapforce and Altova.Types. Because the Dalnezo prefix matches nothing, every fully qualified reference fails, and so does the using directive. The sibling partial files of the other MappingMapToExcel classes, such as file_1, file_3 and file_6, carry the same Dalnezo references and are being switched to Altova alongside this one. That makes the fix a consistent rename across the generated code, not a local patch.

I am considering a global using alias that maps Dalnezo onto Altova, or a shim namespace with forwarding types. Either would leave the source misleading, and a shim cannot make a class derive from an interface or base it only re-exports. Forwarding also doesn't work cleanly for IMFEnumerator, which the enumerators implement. The code already qualifies every type fully even though it has a using directive, so the direct approach is to rewrite each qualifier in place: Dalnezo.TraceProvider becomes Altova.TraceProvider, Dalnezo.Mapforce becomes Altova.Mapforce, and Dalnezo.Types becomes Altova.Types. The long seq310_join constructor signature and its field block must change in lockstep. Its own comment warns that each field's name and type is matched to its parameter, so a mismatch would break the assignments.

There are a few edge cases to watch. seq302_seq_ and seq310_join are partial classes, and their Enumerator types are partial too in places, so other parts of the same types probably live in further files. Those parts must use the same base interface. A partial type whose parts name different base classes does not compile, and I still need to check every part. The partial MappingMapToExcel_file_4S class may also have other fragments declaring the base class, and those must say Altova.TraceProvider as well. I also want to search the rest of the project for any leftover Dalnezo string, including any that sit in comments or reflection-style type names, though I expect none here.

Beyond this file, the other generated mapping files need the identical rename, and the project reference should point at the assembly that actually provides the Altova namespaces. Any hand-written code that calls these mappings through Dalnezo types needs a look too. I am not touching field names, ordering, null handling or the yielded sequence, since the documented contract says nulls are stored and yielded as given and the order follows the argument order.

For testing, the first bar is that the solution compiles with no reference to Dalnezo remaining. Beyond that, a test should enumerate one of the sequence classes, for example seq303_seq_, with two distinct IMFNode instances. It should assert that they come back in argument order, and that MoveNext returns false once the sequence is exhausted. For seq302_seq_, it should check that exactly three items come out with the string code last. A run of the full mapping against a known XML input should produce the same Excel output as before, which pins down that only type resolution changed.